In the calendar control and several sibling controls, the fields `boundsWidth` and `boundsHeight` hold each other's values: the "height" field stores the layout's width and the "width" field stores its height. Drawing currently comes out right only because every use is swapped as well. Anyone reading or extending this code is misled, and a new use written the natural way would put the grid, weekend bands or header pieces in the wrong place on non-square layouts. The names should mean what they say, with on-screen rendering unchanged. The calendar should also match the host's current command and item-view interface.

In its constructor, `CalendarView` reads top, left, width and height from the skin's calendar layout. It assigns `GetWidth()` to `boundsHeight` and `GetHeight()` to `boundsWidth`. Everything downstream compensates. Row height is `boundsWidth / m_RowCount`. Horizontal grid lines are `boundsHeight` long and vertical ones are `boundsWidth` long. The last cell in `BuildCells` extends to `boundsHeight + boundsLeft` horizontally and `boundsWidth + boundsTop` vertically. Weekend columns use `boundsHeight / m_ColumnCount` for their width and `boundsWidth` for their height. So the pixels are right and the vocabulary is wrong. `CalendarHeader`, `TitleCell` and `SearchBox` carry the same inverted convention, so this is probably a shared habit around the base control's fields and not a one-off slip.

I could leave the assignments alone and add a comment, or rename the fields to something neutral. Neither fixes the real hazard, which is that the names lie. The smallest honest fix is to swap the two assignments in the constructor and then swap every read so that horizontal quantities use `boundsWidth` and vertical ones use `boundsHeight`. Done completely, this changes no geometry at all. That is the point: it is a naming correction that should be invisible on screen. I do the same in the sibling controls so that the base fields mean one thing everywhere.

The risk is a partial swap. If I flip the constructor and miss one read, that spot becomes a real transposition bug. It stays hidden on a square layout and shows up on any rectangular one. So I go through each use in `BuildLines`, both branches of `BuildCells` (the normal order and the reversed order used when `NeedsTextReversal()` is on), and the weekend rectangle loop. For each one I check that an x-offset or a width pairs with `boundsWidth` and a y-offset or a height pairs with `boundsHeight`. The reversed branch deserves extra care. Its last-column fallback uses `boundsWidth + boundsLeft` when `j == 0`, not when `j == 6`. The row fallback still triggers at `i == 5` in both branches. These hard-coded 6 and 5 assume seven columns and six rows. I am leaving that untouched.

There are also two host calls. `NotifyDayChosen` calls `SendCommand`, and the selection redraw in `MouseMoveCall` reaches through `GetHost().Canvas` for `BufferGraphics`, `PartialRedraw` and `Invalidate`. `CalendarHeader` is moving to `OnCommand` in the same sweep. So I point the calendar at `OnCommand(55, ...)` and `GetItemView()` so it keeps compiling against the host interface. The command id 55 and the partial-redraw toggle around `Invalidate` stay as they are. I still need to confirm that `GetItemView()` returns the same surface that `Canvas` did. Otherwise partial redraws would go to the wrong buffer.

Other controls that derive from `ControlBase` and read these fields probably need the same treatment. I will search for every read of `boundsWidth` and `boundsHeight`, including files outside this sweep. Any control still using the inverted convention would now get transposed values from a shared helper, if one exists.

A test should pin down geometry against a deliberately non-square calendar layout. Horizontal lines should span the layout width and vertical lines its height. The union of all cell rectangles should exactly fill the layout bounds, minus the line gaps. Each weekend rectangle should be as tall as the layout. The last-column rectangle should include the extra `GetLineWidth() * 2`. The same assertions should hold with text reversal on. A rendering comparison before and after, on a rectangular skin, should be pixel-identical.